In ProgressModel, the dash-privilege accessors hold local variables that serve no purpose. IncrementNumDashPrivileges re-reads the stored count into a local it never uses, and GetNumDashPrivileges routes its result through a needless temporary. Tidy these without changing what either method does.

GetNumDashPrivileges reads PlayerPrefs.GetInt(DASH_PRIVILEGES) into a local named value and then returns it. The temporary adds nothing, so I can return the read directly. IncrementNumDashPrivileges sets the key to its current value plus one. It then reads the key again into a value local that nothing uses, and after that calls PlayerPrefs.Save. That extra read is dead code, probably left over from debugging. It most likely also draws an unused-variable warning.

I am only dropping the two locals. The increment stays a read-then-write on PlayerPrefs, and Save is still called after it. So the stored count and the return value of the getter stay exactly as they are, and callers need no changes. A test should pin down that one call to the increment raises GetNumDashPrivileges by exactly one. It should also check that the value survives a save, including when the key starts out unset and reads as zero.